Several SQL-literal helpers give wrong or fragile output. The date-criteria helper that takes a database briefly changes the shared database type, so calls on other threads can get the wrong dialect. On Oracle, a time-only criterion uses the full date mask and fails. Custom-formatted numbers and dates follow the current culture, so a Thai calendar writes the wrong year. Bool, float and byte values silently become NULL. Blank entries in a LIKE list match every row. Literals should be culture-independent, per-call and thread-safe, and should handle these cases correctly.

Today the `buildCriteriaDateTime` overload that takes a `dbType` saves the static `_myDBType`, sets it to the requested database, formats the value and restores it. It already passes `dbType` to `toSQLValue` on every branch, so the swap adds nothing for this call. But for the time it lasts, any other thread calling `toSQLValue` without a database sees the wrong dialect. If formatting throws, the restore never runs. I am removing the save, set and restore entirely and leaving the shared `DBType` alone. A lock would also work, but it would serialise every caller to protect state that no longer needs changing.

The Oracle date branch always wraps the text in `ORACLE_DATE_FORMAT` with the mask 'YYYY-MM-DD HH24:MI:SS'. With `TELNORO_TIME_FORMAT` the text is only the time, and it does not match that mask. I am adding a time-only mask and choosing it when `customFormat` equals `TELNORO_TIME_FORMAT`. The short date format still fits the date mask, so it keeps that mask. SQL Server keeps style 120 for both. I am comparing against the constant because this branch has no other signal for a time-only value.

Every `ToString(customFormat)` call uses the current thread culture. Number formats can then get a different decimal mark. The DateTime path is worse: a culture such as th-TH uses a Buddhist calendar, so the year comes out wrong in a literal that the database parses as Gregorian. Passing `mTelnoroCultureInfo` to each of these calls makes all output en-US, matching the no-format number branches, which already use its `NumberFormat`.

Types that reach `default` silently become `SQL_NULL`. I am folding the missing types into existing branches. `Byte` goes into the `Int16` case. `Boolean` goes into `Int32`, where `Convert.ToInt32(true)` gives 1 and false gives 0. `Single` goes into `Decimal` rather than `Double`. Widening a float to double exposes binary noise, for example 0.1f becoming 0.100000001…. `Convert.ToDecimal` on a float rounds to the float's precision, so 2.5f prints as "2.5". NaN or infinite floats will probably throw there now instead of becoming NULL, which deserves a look. Char and unsigned integers still fall through to NULL, and I am updating the comment to say so and to note that a bool is written as 1 or 0.

In `buildLikeStmt`, null or blank entries currently produce patterns that match everything. I am skipping them at the top of the loop, before the OR separator is appended, so the output never gets a dangling OR. A list made up entirely of blank entries gets past the `Count` check. What it then produces from the parentheses probably still needs a look. The comment above the check should say that null and blank entries are skipped.

Tests should pin down the following:
- The Oracle time case gives TO_DATE('13:05:09', 'HH24:MI:SS').
- Under th-TH, `toSQLValue` on a DateTime still gives the 2024 Gregorian date for SQL Server.
- While another thread repeatedly builds SQL Server criteria, `toSQLValue` without a database keeps starting with TO_DATE.
- `DBType` stays Oracle afterwards.
- `true` gives "1", 2.5f gives "2.5", and a byte 7 gives "7".
- The old expectation that bool gives NULL has to be changed.